In this measurement tool, the center point never shows up when it is drawn: InitActor only puts the two control points into the renderer, so showing the center has no effect. The center point should be drawn along with the control points. The angle tool has the same gap with its vertex marker.

Right now InitActor returns early while windowRenderer is null. Otherwise it adds only controlPoint1 and controlPoint2. The doc comment says so plainly: the center point and point 3 are never added, so making them visible changes nothing unless something else adds them. The cause is simply that centerPoint's actor never reaches the renderer. The fix is to add centerPoint.GetActor() in InitActor, under the same null guard and before the control points. Point 3 stays unadded here, and the comment will say that.

In the angle tool the vertex needs more than being added in InitActor. SetColor should also colour centerPoint, and Clear should remove its actor. Otherwise the marker keeps its old colour or is left behind. In this file I should check whether Clear and SetColor cover centerPoint too. A test should check that after InitActor with a renderer set, the center actor is in the renderer, and that Clear removes it.